When a controller key such as the brake joystick is held long enough to count as a long press, releasing it has no effect: the brake stays on. Releasing a long-held key should end its hold action, such as letting go of the brake. Keys whose long press is its own separate action should still not also fire their release action.

Today the BLE receiver raises KeyPadKeyUp only when the hold was not long, so after a long press the key manager never sees the release. A binding like ZP_Left_Joy(D), which applies the brake on down, has nothing to clear it. The fix is to raise KeyPadKeyUp after long presses too. The manager then has to keep keys with a Long binding from firing their Up actions as well, since the long action already ran. I record each long-pressed key name in a ConcurrentDictionary when the key-down handler runs with longPress set. On release I TryRemove the name. If it was there and the key has a Long binding, I skip the Up actions. Otherwise Up actions fire as usual. The TryRemove also clears the entry for keys without a Long binding.

The default select-next-bike key lists ZR_UpArrow twice, and I trim that to once. A test should hold ZP_Left_Joy past the long-press time, check that BrakesApplied is true, then release the key and check that it is false.